The scene-building code repeats the same few lines in many places to make an object into a button that sends a message and an optional number to a target. Some callers also patch the number in afterwards. I want this done one consistent way so the wiring stays uniform and is harder to get wrong.

Right now Build.Button creates the object and sets up a UIButtonMessageInt with only a target and a function name. Every caller that needs a number reaches back in through GetComponent to set num. Places that turn an existing object into a button repeat the AddComponent, target and functionName lines by hand, and one of them also sets num. That happens in the gem-drone reward close button that sends "tox", and in the Wire helpers. I am putting the wiring in a single Build helper that takes an existing object, a target, a function name and an optional num, and returns the object. Button will make its object, pass it through that helper, and take num as a trailing optional parameter. This way one path covers both new and existing objects, and I avoid adding a second Button overload.

Every call site that sets num afterwards has to move to the named num argument. Every hand-written block has to call the helper. The default num of 0 matches what unset callers get today, probably the component's own default, so I should confirm the component doesn't set anything else. The BTN_GetGem_End button should still end up under UI_6_REWARD with "tox" aimed at ui.gameObject. A test should check that the built buttons carry the expected target, functionName and num, including the numbered loops.